The combat test file labels its header comment and section dividers with bare job numbers: 16, 17, 18, 19 and 20. Those numbers mean nothing to someone reading the tests today, and they force a lookup to find out what a section covers. The header and each divider should say what the tests under it exercise, so the file reads on its own.

The header of CombatTests lists "Jobs 16 (fists), 17 (guns and inventory), 18 (melee and curses), 19 (summon store and pickups) and 20 (targets)". Each group of tests sits under a divider like "---------- job 16 ----------". The parenthesised topics already carry the real meaning, and the numbers are only a pointer into some outside plan. The simplest fix is to drop the numbers and promote the topics. The header becomes a plain list of subjects, still ending with the Scene_GlacierPark note. Each divider takes the matching topic name: fists, guns and inventory, melee and curses, summon store and pickups, targets. I keep the dashed divider style so the layout stays familiar.

I thought about deleting the dividers altogether. The test names are descriptive, but the groupings still help someone scanning a long file, so I keep them. Only comments change, so no test behaviour moves and no new test is needed. The build and the existing tests should pass untouched. The same job-number labels appear in the other test files too (StageTests, PropsTests, DialogAudioTests), including an inline "(Job 8)" remark. I update all of them with the same wording style so no numbered references are left behind. Other test files may need the same check.